Status messages in the edit models are logged with a confusing mix of severity names. Some use message_ok and message_error, others NORMAL, SUCCESS or ERROR. Depending on the model, the same outcome can land in a different category, so the display cannot treat messages consistently. Successful saves, deletes and copies should all be reported as Information, and server failures as Error, across every model. Along the way, drop using directives the models no longer need, such as SolrelorUOW.

In the series-hojas-carga model, the save and delete paths call fhw.ProxiUpdateObjetoGlobal and check oRes.Estado. On success they add oRes.Mensaje to LiteralManager.LiteralList as TypeLiteralEnum.message_ok, and on failure as message_error. Some sibling models use other members for the same two outcomes: NORMAL or SUCCESS for success, ERROR for failure. A consumer that styles or filters by severity therefore can't rely on one name meaning one thing. The list should settle on Information and Error, and every call site should use them.

I could alias the old names to the new ones so existing callers keep compiling. That would leave the mixed spelling in place and invite new code to pick any of them. Converting each call site directly is simpler and makes the mapping explicit: every success becomes Information, every failure becomes Error. No other logic in these methods changes. The collection refresh with flagForzarCarga, the removal via First() and the StartTracking handling stay exactly as they are. The SolrelorUOW import in this file appears unused, so I remove it, and likewise in the sibling models. Aplicacion.Proxi is probably unused in one of them too.

I still need to search the rest of the project for any remaining message_ok, message_error, NORMAL, SUCCESS or ERROR uses. If the enum members themselves go away, any missed site will fail to compile, and that is a useful check. A test should save and delete once successfully and once with a failure, and assert the literal's text and that its type is Information or Error respectively.